When ads are listed for an ad list, whether a user sees other people's ads depends only on the list's view permission value. So ordinary users can see everyone's ads when that value is "all". Only system accounts, or users granted a view-others permission, should see ads that others submitted. Everyone else should see only their own.

Right now the code loads every ad for the ad list, takes the current user from the session, and branches on viewPermission alone. A value of "all" returns every ad, "own" keeps those whose SendUserId equals the user's Id, and "other" keeps the rest. No check is made of who is asking, so the list's setting grants visibility it should not.

I'll compute one viewOthers flag: SystemUserConfiguration.HasAccount on the user's account, or PermissionAdViewOthers for the user. Gating "all" and "other" on that flag keeps the existing three-way branch readable. When "all" is set but viewOthers is false, the user drops to the "own" filter rather than getting nothing. When "other" is set without the flag, nothing is assigned, which probably leaves the result empty. The same branch in the sibling responder needs the identical fix. A null session user would throw here, so that path still needs a look. Tests should cover each permission value with and without the flag.